The hand-maintained protobuf serializers for the Tool messages are hard to read and review. The write methods hold each property in locals named `field0`, `field1` and `field2`, so a reader has to map positions back to properties. Several read paths also copy a variable into a second local that only aliases it. I want these methods to read plainly, with locals named after the properties they hold and no redundant aliases. Behaviour must not change at all: the same bytes written, the same objects read, and the same treatment of zero, null and empty values.

Each Write method for these messages follows the same pattern. It checks the exact type, reads each property into a local, writes a field header and then writes the value. The locals have positional names. For example, `field0` holds `Strand`, `BeginDate`, `Cash` or `Rudder` depending on the method, `field1` holds `Logs` or `RefreshTime`, and in the user-count info writer `field2` holds `UserCount`. The names say nothing about content, and for `field0` and `field1` the field number in the name is off by one from the protobuf field number written next to it. That mismatch is an easy source of misreading. I'll rename each local after its property: `strand`, `beginDate`, `logs`, `userCount`, `blackRudder`, `refreshTime`, `cash`, `gold`, `honor`, `magicBeer`, `rudder`, `ticket`.

The read side has a different problem. Inside each repeated-field loop, every iteration declares `target = list` and then calls `target.Add(item)`. `target` is never reassigned, so it is only another name for `list`, which already exists in that scope. Calling `list.Add` directly is equivalent. In the `ServerUserCount.Info` reader, `info` is assigned from `a` right after `a` may have been replaced by a freshly noted instance, and it is used only to set `ServerName`. At that point `info` and `a` are the same reference, so `a.ServerName = str` behaves the same way. The companion serializers for the Guild and Shop messages are getting the same cleanup: numbered `val2`…`val5` become `val` in their separate block scopes, and `BuyShopItem`'s `target` alias goes away. That keeps the style consistent across files.

I'm deliberately not restructuring anything beyond names. A helper for "write header then varint", or a shared loop for repeated sub-messages, is tempting given how repetitive these methods are. But it would change control flow in code whose wire behaviour is subtle, and it would make this change harder to verify by eye. A pure rename plus alias removal can be checked mechanically.

The edge cases I must preserve are the ones the comments describe. `Strand` and `UserCount` are always written, even when zero. `Int32` goes out as a plain varint, so negatives take ten bytes. `RefreshTime` is skipped when it equals `0L` in `SetBlackRudder`, `SetRudder` and `SetTicket`. A null `Logs` list writes nothing. Each log element gets its own header with no packing. Only the variable names in those conditions change. The comparisons stay `!= 0L` and `!= null`, and the order of header and value calls stays the same. I also need to check scoping. A new local such as `logs` or `strand` must not collide with another local or parameter in the same method. I still need to look at the parts of these methods outside the edited regions to confirm that. Inside the `foreach`, the `instance` and `token` names are unchanged.

Nothing else should need to change, since all of these are method-local names. The public `Write` and `Read` signatures, the `Serializer.Write` calls and the `StartSubItem`/`EndSubItem` pairing stay as they are. Callers probably don't need to be touched, but a full build will confirm that no stray reference to `field0` or `target` remains.

A test should pin down byte-for-byte output before and after. I'd serialize `SetRudder` with `RefreshTime` 0 and with a nonzero value, and assert that field 2 is absent or present. I'd check that `ServerLogDateNext` with `Strand` 0 still emits field 1. I'd also check that a null `Logs` produces no field 2 bytes. Then I'd round-trip a message with several `Log` entries and assert they come back in order. Finally, I'd read an info message containing a server name and confirm `ServerName` is set on the returned object.